The core wrapper no longer builds against the current shared utilities and native library. The interop helpers now live under SolleNix.Utils.Interop, not the old SolleNix.Utils.Base.Interop. The native core library's init, deinit and version entry points also have new names. Initialization, shutdown and version reporting need to keep working the same way against the updated dependencies.

Right now this class imports SolleNix.Utils.Base.Interop for MarshalUtils. It calls AGCoreApi.agc_init with a marshaled config pointer, and treats any nonzero result as failure so that _isInitialized stays false. Deinit calls agc_deinit and clears the flag. Version reporting reads agc_get_versions and marshals the pointer into AGCoreVersions. The interop namespace has moved, and the native exports are now cyvinix_corelibs_init, cyvinix_corelibs_deinit and cyvinix_corelibs_versions. So I update the using and the three call sites. The surrounding logic stays as it is: the nonzero check, the retry-on-failure behaviour, and leaving the versions pointer unfreed because the native side owns it.

This is a mechanical rename with no behaviour change, so the alternatives are limited. I could keep compatibility aliases under the old names, but a clean rename across every file is simpler. Every other file that imports the old interop namespace needs the same swap. Files that used a plain using on the AGCoreApi or AGCApi classes need "using static", because a non-static using cannot name a class. The AGCoreApi declarations probably need their entry points renamed to match, and that still needs a look. A smoke test should init, read versions, and deinit against the new native library.